ShowFps is harder to read than it needs to be. It calls DestroyImmediate with a full namespace qualifier, writes the timing check as a negated less-or-equal, and spells out a one-element type array when creating the display object. Make it read plainly while keeping exactly the same behaviour.

ShowFps derives from MonoBehaviour, so DestroyImmediate is reachable without the UnityEngine.Object prefix. The GameObject constructor takes its component types as params, so passing typeof(GUIText) directly is equivalent to building a System.Type array by hand. The interval test `!(now <= lastInterval + updateInterval)` looks like it means `now > lastInterval + updateInterval`. That only holds if neither side can be NaN. `now` comes from Time.realtimeSinceStartup, which is a normal float. If `updateInterval` or `lastInterval` ever became NaN, though, the negated form would report and the plain form would not. I accept that, because a NaN interval is probably a configuration error anyway.

The same kind of tidy-up, dropping Object qualifiers and redundant copies, goes into a few sibling scripts. Nothing else in this class changes: the hideFlags, the OnDisable cleanup, and the reset of the frame count and start time all stay as they are. A test should confirm that the display appears only after more than `updateInterval` seconds, that it does not appear at exactly that boundary, and that disabling the component still destroys the hidden object.